Paragraphs that use hanging indents (typical for lists and bibliographies) come out wrong in the PDF. The body lines of a hanging paragraph sit further right than Word puts them. The first line never moves left of the left indent. Justified lines with a left indent overrun the right margin. The PDF should match Word's layout for left, first-line and hanging indents so that converted documents look like the originals.

Right now the paragraph setup computes the left indent from ind.Left. It takes firstLine as FirstLine minus Hanging, which is negative for a hanging indent. Then it adds Hanging to the left indent as well. Line breaking and drawing both clamp the first-line offset with Math.Max(0, firstIndent). The result is that a hanging paragraph's body is pushed right by the hang amount, and its first line can never start left of that pushed position. In Word, w:left is where the body lines sit, and the hanging amount pulls only the first line back toward the margin. So the extra addition and the clamp together produce the double shift. I will drop the Hanging addition and let firstIndent go negative. Then available width becomes width minus firstIndent, which correctly gives the first line more room. The x0 offset also becomes leftPt plus the signed firstIndent.

Separately, the justify slack is computed from r.ContentW minus line width without subtracting leftPt, so indented justified lines are stretched past the right edge. Subtracting leftPt fixes that. The same code exists in another converter file, so I will change it identically. Tests should check a hanging paragraph: first line at left minus hang, body at left. They should also check that justified indented lines end at the right margin. The listPrefix path in the other file probably still needs a look with negative first indents.